The terminal's only check sits in the developer-tools tests. It runs in debug mode, types "saveship mine" one character at a time, and only verifies the saved file. We want the terminal tested the way a player really uses it, in a real battle with the player's own key presses. That test should cover saving a ship, loading it as the enemy, loading another ship as the player's, and clearing the lines. Moving it out also keeps the developer-tools tests about the developer tools only.

Today DevToolsTests has TerminalSaveshipCommandWritesThePlayerTeamFile. It calls BeginDebug("peaceful") and presses Slash, then calls Host.PressKey with KeyCode.None and a raw character for each letter of "saveship mine". It ends with Return. Then it loads mine.team and checks for the ship name "Starcat" and two crew on board. That is not how a player types, and it never touches the other terminal commands. The class summary also still lists the in-game terminal among the developer tools.

I'm moving terminal coverage into the new network test class. It enters the Battle scene the normal way and sends real key codes through Program.Run with the "key" command. To make that work, "key" needs to accept several key names, one per frame. Printable keys should type their own character and Return a new line, and Run has to be public. That test should pin down four things: the saved team file, the enemy ship name after loadenemyship, the player ship matching playercontest06 after loadship, and the terminal's message list being empty after clear. Here I only delete the old test and drop "the in-game terminal" from the summary comment. The using directives that the removed test relied on, such as Path, probably need a look to see whether anything still uses them.